The plot tooltip and hit-test code has casts that do nothing, such as `info.Pane as Pane` and `m_ctrl as PlotControl`. Each one suggests a conversion that isn't needed. The code should read plainly and behave exactly as it does now.

In the tooltip handler, `info.Pane` is already used as a `Pane`, and the code then writes `info.Pane as Pane`. The `as` adds nothing. It also looks like a guarded conversion, but `pane` is dereferenced right after without a null check. The existing comment says a Plot hit always carries a Pane, so the cast is noise. `SetToolTip(m_ctrl as PlotControl, ...)` has the same problem: `SetToolTip` accepts any control, and the cast either passes `m_ctrl` through unchanged or would silently pass null. I will drop both and leave the `pane.PlotData as PlotData` null check alone, because that one does real work.

The same pattern shows up elsewhere. In a PlotArea handler there is a `(Pane)pane` double cast. In `TextMarker`, `Title` is cast to `TitleBase` just to read `Font`, which should be reachable without the cast. Those go too. This is only a cleanup, so behaviour must not change. A test should check that hovering a plot still shows the same tooltip text.